Several TU2DString methods are longer than they need to be. The array factories declare a local as null and assign it on the next line. getWidth, getAscent and toString each copy a value into a throwaway variable just to return it. The same clutter runs through the related TU classes. This code should be tidied so it reads plainly, and its behaviour must stay exactly the same.

Today the three static create overloads in TU2DString, which take a String array with or without a TUFont, or a TUCSV, each declare tu2dsa as null and then assign the new array separately. The null is never observed, so I can merge declaration and allocation. getWidth stores getTU2DCharArray().getWidth() in a local and returns it. getAscent does the same with the constant 0, and toString does it with m_s. All three can return the expression directly. This is the same cleanup I'm applying across TU2DNumber, TUCharArray, TUCSV and TU2DCharArray, so the classes end up consistent. Folding everything into expression bodies or restructuring the loops would also be possible, but I prefer the smallest edit. It keeps the existing style and doesn't tempt any change in logic.

There are no edge cases to design for, because evaluation order and side effects are identical. Each returned expression is evaluated once, exactly as before. For the TUCSV overload, csv.row() is still called once to size the array and again on every check of the loop condition. Return types and public signatures stay the same, so callers need nothing. A test should only confirm that nothing moved. The create overloads should produce arrays of length sa.Length or csv.row() with one element per entry. getAscent should return 0, toString should return the source string, and getWidth should still match the char-array width.